The PvP sortie party screen no longer builds against the shared GUI components. The page indicator, the two-view party swapper, the swipe direction enum, the town gate controller and the alert window have all had their public members renamed. The raid party screen, the message body and the defense editor are being moved onto the same names. This screen still uses the old ones, so the project fails to compile. Bring it in line so it builds again. Paging, swiping, party editing, PvP confirmation and the SP-skill alert must behave exactly as they do now.

Right now this sortie screen reaches into several shared pieces using their old names. It reads `pageIndicator.CurIndex` and `pageIndicator.MaxIndex`. It gets each party view's content through `partyView[i].view`. It picks `GUI_TownB_EditView.Direction.Left`/`Right` for the swap animation. It opens the confirm and edit screens through the static `GUI_TownB_Gate.Open` and `GUI_TownB_Gate.getContents`. The SP-skill alert comes from `GUI_TownB_AlertWindowEx.Instance.Open.alert_ryonSquad`. Those members have been renamed in the shared components. The sibling screens are being moved to `currentIndex`, `length`, `editView`, lowercase `left`/`right`, and `realContents.*` on the alert window, so every one of these references here is now stale.

The raid party screen is the closest model. It has the same two-view swap, the same 1-based page indicator and the same arrow buttons. I'll use the same mapping here. `CurIndex` becomes `currentIndex` and `MaxIndex` becomes `length`. The `.view` accessor becomes `.editView`, both in the `ChangeParty`/`BasicParty` properties and in the loop that hooks `onClickEditParty` and `onClickConfirmSp`. The direction values go to lowercase. For the alert window, the SP-skill confirmation becomes `realContents.spAlert`.

The gate calls need more thought. I could look for a renamed static entry point on `GUI_TownB_Gate`. But the defense editor already opens itself with `this.controller.Open<...>()`, and this screen probably inherits the same `controller` from its contents base class. I still need to confirm that by looking at the base type. Routing `Open<ConfirmPvp>()` and `getContents<GUI_TownB_EditParty>()` through `this.controller` makes the screen depend on the controller that owns it, not on a global. That is what the other screens do.

The page logic is easy to break by accident, so the plan is purely a rename with no change to the arithmetic. The indicator stays 1-based and party indices stay 0-based. The `Index` getter and `onShow` keep subtracting 1. The swipe handler keeps its guards. A left swipe skips the tap sound when `castle.partyNum <= currentIndex`. A right swipe skips it when `currentIndex <= 1`. In both cases the step is still applied. The previous arrow shows when `1 < current`. The next arrow shows when `current < length`. That only holds if `length` means the same thing `MaxIndex` did, the highest page number. The raid screen relies on that too, but I'll check the indicator before trusting it. Direction still comes from the sign of `current - lastdex`. A positive value maps to `left`.

This file is not the end of the rename. Anything else still using the old indicator, edit-view or alert-window names will keep failing. Those are probably other screens; the message body and the defense editor already use the new names. They need the same treatment. The build is the first check that nothing was missed.

After that, a manual or UI test should cover the following:
- Swiping and tapping the arrows moves exactly one party.
- There is no tap sound when a swipe tries to go past the first or last page.
- The arrows are hidden at both ends.
- The visible and hidden views swap roles in the right direction.
- Editing a party opens the edit screen for the right 0-based index.
- Tapping the SP confirmation shows the skill alert with that party's troops.
- Starting a PvP battle opens the confirmation screen through the controller.